The Tools window shows version, build and release details, but not which account is signed in or whether the subscription is active. Users and support then have to guess why features are missing. The window should show the user's email address and an Active or Inactive subscription status that reflects the most recent licence check.

Today `ShowTools` just builds a `frmTools` and shows it. The add-in uses the result of `Licensing.CheckLicense` only once, to decide whether to show the message box and return, and then forgets it. The Tools window therefore has nothing to show. I plan to store the outcome of `LicenseUtils.Success(result)` in a field on the add-in. `ShowTools` can then pass it, along with `Licensing.GetUserEmail()`, to the form before showing it. I don't want to run the check again from `ShowTools`, because that could bring up the login and request dialogs just to open an info window. `frmTools` needs properties for the email and the status, plus a status enum and the labels that display them. Those still need a look or need to be written.

If Tools opens before any check has run, the field is still false, so the window says Inactive. The email is probably empty at that point. The Tools test should pin `lblEmail` as empty and `lblSubscription` as "Inactive" for that case. Separately, the null owner passed to `LicensingUI.GetLoginInfo` needs its cast changed to `System.Windows.Window`. That probably selects the overload the login dialog now expects; I'll confirm that overload exists before building.